Several small helper methods in the Revit utility code create an object, store it in a local variable, and then return that variable on the next line. This adds noise to otherwise one-line wrappers and makes them harder to scan. Tidy these helpers so each one returns its result directly. Every method's behaviour and public signature must stay exactly as it is.

Today CreateViaTransform calls CurveLoop.CreateViaTransform into a local named result and returns it. CreatePlane does the same with Plane.CreateByNormalAndOrigin, and so does the overload that builds a plane from xVec, yVec and origin via CrossProduct. CreateLevel is worse: it declares an uninitialised level, assigns Level.Create with elevation.mmToRevit(), and then returns it. None of these locals is read twice or inspected. Returning the expression directly expresses the same thing with less ceremony. I keep the explanatory comments on the right-hand rule and on the millimetre-to-feet conversion, because they still describe the returned expression.

Nothing observable changes. The same API calls run with the same arguments, exceptions such as the one plane creation raises for a zero normal still surface, and no extra evaluation happens. The same pattern exists elsewhere: the JSON serializer wrapper, the XML deserializer, and the BuiltInCategory cast get identical treatment. An unused categoryFilter in FilterElement can simply go. Probably only existing behaviour needs a test: a plane built from two vectors has the expected normal, and CreateLevel converts 3000 mm to roughly 9.84 ft.